The navigation bar on method pages ignores most of the button states pages send it. Only a few states, such as Ready and DisableNavigation, change the Back, Next, Home, Cancel and Finish buttons. The states set when a test or save starts or ends, and combined button flags like Back with Cancel, leave the buttons as they were. Users can then navigate away during a running test, or find navigation still locked after it ends. Every state should give a predictable button layout.

The method that applies a MethodPageButtonState switches on the exact value and has no default branch. Ready makes Back and the other navigation buttons visible and enabled. DisableNavigation disables Back, Next and Home. Any other value matches no case and is ignored. Pages report progress with states like Run, Stop, TestStarted, ButtonDisable and StopSaveSettingsEnabled when work begins, and Start, Finished, TestEnd, DefaultFlagMask and StopEnabled when it ends. None of these currently touches the buttons, and neither does an OR-ed combination of the button flags.

I don't want to rewrite the Ready and DisableNavigation branches. I'll add the start-of-work states as extra case labels on DisableNavigation and the end-of-work states as extra labels on Ready, so each group behaves exactly like the branch it belongs to. For everything else I'll add a default branch that treats the value as flags. Back/EnableBack, Next/EnableForward, Cancel/EnableCancel and Finish each map to one button, and a set bit makes that button visible and enabled. If any of BackNext, Cancel or Finish is set, the buttons among those four whose bits are clear get collapsed. If only Enable flags are set, the other buttons are left alone.

One catch is that if a flag combination has the same value as one of the named cases, it runs that case instead of the default branch. So it is worth checking the enum's numeric values. Combinations that aren't named cases fall into the default branch. Finish has no matching Enable flag, and Home is not touched in the default branch. Tests should check that TestStarted disables Back, Next and Home, that TestEnd restores the Ready layout, that Back|Cancel shows those two and collapses Next and Finish, and that EnableBack on its own leaves the visibility of the other buttons unchanged.